Tests that need to answer a message box with a particular button, such as OK, rely on a private helper in one test class. It duplicates the shared fixture's box-closing helper and records a different text. I want one shared way to answer boxes with a chosen button and get back their texts, so every test behaves the same.

Today ServerFixture.CloseMessageBoxes starts a 50 ms timer. For each message box it finds, it reads the form's non-null string fields into a list and then closes the form. The other test class has its own AnswerMessageBoxes. That helper records form.Text and clicks the button whose caption matches. If no button matches, it does nothing, so the box stays open. I would rather not keep two timer loops that drift apart. The plan is to make the fixture's loop accept an optional button caption and have CloseMessageBoxes pass null.

After the texts are collected, the loop looks through the form's controls. If a Button's Text equals the requested caption, it calls PerformClick and returns from the tick, so only one box is handled per tick. With no caption, or no matching button, it falls back to form.Close(), so a box is never left open. The private copy then goes away, and its caller uses ServerFixture.AnswerMessageBoxes("OK", ...). A test should confirm that the caller still sees exactly one recorded text. Because the texts now come from the box's string fields instead of the caption, any assertions on their content need a look.